The battle setup tests build position controllers as bare components on new GameObjects, and then fill in the `con` battle position data by hand. Tests should build these controllers the way the engine loads them. Their battle position data should come already set up and serialized, so tests only change the fields they care about.

Right now the `Position<T>` helper in the J5 battle setup tests creates a GameObject named "position" and adds the component to it directly. That skips whatever `EngineHost.Load<T>` does. Because of that, `con` starts out null, so `StartPosition` assigns a whole new `Constants.BattlePosition`, and the defense slider test also assigns an empty one before calling `OnPositionClick`. If `BattlePosition` is marked `[System.Serializable]`, Unity should create the `con` field itself on any loaded controller. The helper can then call `EngineHost.Load<T>()`, keep the parenting to the setup's transform, and have `StartPosition` set only `position` and `effectValue`. I am relying on serialization here instead of adding a field initializer in each controller, so the engine and the tests follow the same path.

I still need to check that `Load<T>()` with no argument suits components that get reparented afterwards. The defense test should keep pinning down the slider range of 1 to 5 with value 1 without any explicit `con` assignment, which shows that a default-constructed position is present.